The SharePoint tracer code in the hc2 tracer namespace is hard to follow because many locals have meaningless names like `text`, `flag`, `num` and `repository2`. A reader has to trace each one back to where it is assigned to learn that it holds the response-time metric name, the tracer-invalid flag, an invocation object's hash code, a component name or an already-registered repository. I want these locals to have names that say what they hold, so the tracing logic can be reviewed and maintained more easily. Runtime behaviour must not change at all.

The tracer class packs its logic into a few dense methods, and the locals carry no meaning. In the constructor, `text` holds the value of the "responsetimemetric" parameter. When that value is not null, it becomes `renamedResponseTimeAttrSuffix` with a colon in front. In the finish path, `flag` is the cast result of `data.get_Renamed(kTracerInvalidFlag)`. `num` is `data.getInvocationObject().GetHashCode()`, which is turned into the string `key` used for `webPartARTAwareMap`. The start path puts `getComponentName(data)` into another `text` and checks it against the empty string, double pipe, opening brace, colon and pipe-colon. `doFinishBlamePointTrace` uses `num` again for the hash code and `repository2` for the result of `putIntoGlobalGathererIfAbsent`.

None of this is wrong, but a reader has to work out each name every time. Two methods use `text` for two different things, and `num` appears in two methods for the same thing. `repository2` says nothing about why it replaces `repository`. The nearby comment explains that a repository already registered for the metric wins over the shared average repository. The variable name should say the same thing. So I will use `responseTimeMetric`, `tracerInvalid`, `hashCode`, `componentName` and `registeredRepository`.

I am limiting this to renaming locals, even though the code suggests bigger changes. The hash-code-to-key step appears in both the finish trace and `doFinishBlamePointTrace` and could become a helper. The long `Contains` chain in the component-name check could become a loop over forbidden tokens. Both would change the structure of methods whose exact order matters. The invalid flag is written before validation so that `finishTrace` can cast it to bool without a missing-key check, and the map lookup happens outside the lock. I want a change that is plainly behaviour-neutral, one a reviewer can check by reading names alone, so structural and semantic questions stay out of it. `key` already says what it is, so it stays.

I need to check the new names for collisions. `hashCode` sits next to the method `GetHashCode`. C# is case-sensitive and the local is lower camel case, so it resolves cleanly. `componentName` must not shadow a field of the same name in this class or its base, and `responseTimeMetric` must not clash with `responseTimeAttrSuffix` or anything inherited. From how the code reads, probably neither does, but I will confirm with a build. Each rename must cover every use inside its method, including the call to `doStartBlamePointTrace(tracerIndex, data, componentName)` and `data.setComponentNameAt`. The `component` parameter of `doFinishBlamePointTrace` keeps its name, because it is part of the signature.

The sibling tracer in the same namespace has the same problem. In its `IInvocationDataParameterCallback_addParameters`, `text` through `text6` are the site collection, site, page, web part class, web part and list names. `constructTransactionElement` has a `flag` that holds `hasContextualMetrics()`. I will rename those in the same pass (`siteCollectionName`, `siteName`, `pageName`, `webPartClassName`, `webPartName`, `listName`, `contextualMetrics`) so both files read the same way. The rule that the first five become empty strings and the list name is added only when present must survive unchanged.

No new tests are needed for a rename, but the existing ones should still pass, and they should cover the behaviour around these names. A configured "responsetimemetric" should give a colon-prefixed suffix, and no parameter should leave it null. A component name containing any forbidden token, or an empty one, should set the invalid flag to true and skip `doStartBlamePointTrace`. When the repository is already registered, it should be used instead of the average repository. A clean compile plus those tests is enough to show nothing moved.